Several view models still take their `IEssentialsService` dependency through a constructor parameter named `xamarinEssentialsService`, and some also keep it in a `_xamarinEssentialsService` field. The interface has no Xamarin tie, so the names mislead. Make parameter, field and doc names consistently say "essentials service".

This view model's constructor takes `IEssentialsService xamarinEssentialsService` and assigns it to `_essentialsService`. Only the parameter name carries the Xamarin label. `ExpenseAddViewModel` has the same pattern. `OnboardingStepViewModel` goes further: it has a `_xamarinEssentialsService` field, its XML param doc calls the dependency "the xamarin essentials service", and it makes several `GetPlatform()` checks through that field. The interface is `IEssentialsService`, so the old prefix is a leftover that no longer describes anything. I am renaming the parameter to `essentialsService` in each constructor, and in the onboarding model I am also renaming the field and its uses and updating the doc comment.

Behaviour should not change. The rename is purely lexical, and `IEssentialsService` is probably still resolved by type, not by parameter name. I should still check that no registration or named-argument call passes `xamarinEssentialsService:` explicitly. The build will confirm the renamed field is used consistently. No new test is needed beyond existing ones continuing to pass.